Search tabs pile up in the list area and can't be closed one at a time. The only way to get rid of them is to close the whole structure. Users want a close button on each search tab. Closing one should tidy its list away the same way closing the structure does, and the remaining tabs should keep their hits and stay correctly selected.

Right now StructureControl builds each search tab itself. It makes an UltraTab keyed "Search" plus SearchTabCount, creates a page, adds the list, and pushes the page and tab into ListTabControl.ListTab directly. That bypasses ListTabControl.MakeTab, so any close-button setup or bookkeeping done there never reaches search tabs. I'll make MakeTab Friend and call it with the key and the list. MakeTab already docks the list to fill, so the explicit Dock goes away. It also sets CloseButtonVisibility from list.HasCloseButton, which presumably the search list answers true to; I still need to check that. I'll keep adding the search panel after the list so the docking order holds.

On the ListTabControl side, closing a tab and FinishDB should both go through a shared CloseTab, which uses ChangeTabs rather than a bare TabPages.Remove so the chosen index stays correct. Tests should cover two cases. One: close the middle search tab, then the chosen one, and the structure tab ends up active while the first search keeps its hits. Two: a list shown from a search tab brings up its own toolbar.